When magic ID 0 is cast, the targeting loop falls back to enemy slot 0 if no ready enemy has positive HP. If that slot is empty, reading its position crashes the cast. The spell should still resolve, landing where the player stands instead.

In case 0 of the magic switch, the loop looks through characterControoler.setting.enemyControoler. It picks the index of a ready (stanbyFlg) entry whose HP is greater than the running hp value, and that entry must be non-null. The loop already skips null entries. If nothing qualifies, num stays at its starting value, which the existing comment calls index 0. The line after the loop then reads enemyControoler[num].centerPos without any check. So if slot 0 is empty, for example after that enemy is destroyed, the cast throws a null reference.

Changing the loop would not help, because the fallback index itself is the problem. I'll guard only the position read. If enemyControoler[num] is null, pos takes gameObject.transform.position, so the spell lands on the player. This keeps the normal targeting unchanged and updates the comment to match. A test should pin two cases: a null slot 0 with no qualifying enemy gives the player's position, and a qualifying enemy still gives that enemy's centerPos.